There is no way to play a map in the player directly. Today the only scenes are Prepare and Loading, so reaching a map means going through the whole first-launch and menu flow. A map should be startable straight from the command line, as `MapPlayer <mapId> [auto] [bleed]`, so that map play, judging and the result screen can be exercised and tested on their own.

Right now Prepare builds everything inline: GlobalMgr, UILayer and the SFX object with its CSFX_Mgr and a non-playOnAwake AudioSource, and only then its own root, camera and language/save animation. A direct map start needs the managers, the UI layer with its message boxes, and the sound effects, but none of Prepare's own scene. So I'll pull those three steps into a Globals method that Prepare calls first. The new PlayMap entry point can then build Globals and hand the map to CGlobalMgr.MapPlayer.load, the same way song select does, rather than copying the setup or loading Prepare and skipping its choices. The order inside Prepare stays the same.

Registration also grows. The MapPlayer scene is registered next to Prepare and Loading, and MapAssets registers the name-loaded resources (tutorial and calibration BGAs, avatars), because maps and the result screen fetch those by name. Program's Main has to send `MapPlayer <id>` to PlayMap. A test should auto-play a short map and check that every note is judged PERFECT with no MISS, that the score reads 1000000 and the result screen shows its grade, and that no save file gets written.